The INS configuration code for the Lodestar device depends on the host machine's regional settings. On a machine whose locale uses a comma as the decimal separator, the sound velocity, salinity and horizontal position uncertainty boosting commands go out with commas, for example "INS XSV 1500,0". Replies such as XSV, XSAL or KFHPOSBOOST carrying "1500.0" are also read wrongly or rejected. The device always uses a dot. Sending and reading these values should give the same result whatever the operator's culture is, so that the device setup stays correct on any locale.

Right now ParseLine reads the XSV, XSAL and KFHPOSBOOST replies with a bare double.Parse, and that uses the current thread culture. The matching setters build their commands with interpolated strings that use F1 and "0.#" formats. Those format with the current culture too. Under a culture like de-DE, "1500.0" parses to 15000 or fails, depending on the group-separator rules. Outgoing commands get a comma where the device expects a dot. The 1400–1600 check on sound velocity and the 0–40 check on salinity run on the numbers before formatting, so they still pass and don't catch this.

The fix is to make each conversion explicit. I'll pass CultureInfo.InvariantCulture to every double.Parse, and wrap each command in FormattableString.Invariant so the whole interpolated string formats invariantly. I could call ToString("F1", CultureInfo.InvariantCulture) on each value instead, but one command can hold several values, as in the lever-arm commands in sibling classes. Wrapping the whole string avoids missing one, and the existing format specifiers stay readable. The alternative of forcing the thread culture at startup would be fragile and would affect code outside this class.

The other Lodestar config classes have the same flaw: PRESS, SUSBL, ZMD and the pulse/trigger parsing. They should get the same treatment in the same pass so none of them still depends on locale. Doc comments that say parsing uses the current culture need updating. The KalmanRejectFilter.CreateFromArgs path and any other Parse or format calls in the project probably need a check as well. The rounding behaviour stays the same. F1 still rounds to one decimal, and "0.#" still drops a trailing zero, so 2.0 m gives "2" and 2.46 m gives "2.5".

Tests should run with CultureInfo.CurrentCulture set to a comma-decimal culture. They should check that SetManualSoundVelocity-style calls send "INS XSV 1500.0" and that salinity goes out as "INS XSAL 35.0". KFHPOSBOOST should go out as "2" and "2.5" for the two examples above. Parsing "1500.0" back from a reply should give exactly 1500 m/s under that culture.